The Building module's code-table data classes, like BuildingConstructionTypeBaseData, are not treated as component-code data when the rest of the module works with them through an interface. We want them usable through that shared contract, the way the other Building code tables are.

Today BuildingConstructionTypeBaseData only derives from the generic Welririx.Core.ComponentCode.ComponentCodeData<BuildingConstructionTypeBaseData>. Anything that wants to handle code-table data without knowing the concrete type parameter cannot reach it through a common non-generic type. The Building module is moving toward interface-based access: code tables such as BuildingDistrict, BuildingArea and BuildingType get interfaces deriving from Welririx.Core.Business.IComponentCode. BuildingDistrictBaseData is also picking up IComponentCodeData, so this class has to match.

Changing the generic base would ripple through generated code. Adding IComponentCodeData to the class declaration is smaller, as long as the base probably already supplies the interface's members; that still needs a compile check. The class refers to its base by its fully qualified name, so it does not depend on the `using static Welririx.Core.ComponentCode` import that other files switch to. I still need to confirm that IComponentCodeData resolves here without a qualifier. A test should pin down that an instance converts to IComponentCodeData and keeps the constructor's base(8) behaviour.